The text-file import/export schemas name the same kind of field in different ways. Some use TextItemType.Text, others STRING, INT, _Integer or _AlphabetNumber. This makes the schemas hard to read and easy to get wrong. I want every schema to use one consistent set of item type names, so that string and integer fields read the same way in every import/export component. Read and write behaviour should not change.

In this schema, SetTextFileSchema declares Id, Deletable, TaxCategory and HsId as TextItemType.Integer. Code, ExtendedCode, Kana and Name are declared as TextItemType.Text, with TrimStartSpace = false so leading spaces survive. Other components in the project mix STRING, INT, _Integer and _AlphabetNumber for the same purpose. The spelling depends on who wrote the file, not on any real difference in the data. I'm settling on Integer and String everywhere. Integer is already the common form here, and String pairs naturally with it. Renaming only this file would just move the inconsistency somewhere else, so the other schema classes need the same treatment. That includes the ones that use _AlphabetNumber for codes and names.

This only changes the type name. Symbol, field order and TrimStartSpace = false stay exactly as they are. I still need to check that the enum defines Integer and String, and that the old names map to the same parsing and formatting. If Text or _AlphabetNumber probably handled characters differently, that would be a behaviour change and not just a rename. A round-trip test should confirm that a code or name with leading spaces reads back unchanged, with only trailing spaces trimmed, and that integer fields still parse.